The class list pulled from QuickBooks asks for both active and inactive classes, but every class is recorded as active. Inactive classes therefore look usable and show up alongside live ones. The list should report each class's real active/inactive status as QuickBooks returns it. Separately, a class query that returns no details should not crash the import.

The class query sets ActiveStatus to asAll, so QuickBooks sends back inactive classes too. Yet the loop that copies each IClassRet into our object hard-codes al.IsActive = true, throwing away the flag QuickBooks returns. The comment above the query even admits the contradiction. The fix is to read c.IsActive from the response. When that element is missing I fall back to true, so the result matches today's behaviour and callers don't suddenly see classes vanish. Changing the filter to active-only would hide the mismatch, but callers would lose inactive classes entirely, so I keep asAll and fix the comment to say each entry carries its own flag.

While here, I guard the cast of responseList.GetAt(0).Detail with a null check. An empty result probably comes back with a null Detail, and calling Count on it would throw. The existing note about a different Detail type causing an invalid cast still holds. This change doesn't address that. A test should check that an inactive class comes back with IsActive false, that an active one comes back true, and that an empty response neither throws nor adds entries.